The message framing code is hard to follow because nearly every local variable has a meaningless name like `num`, `position2`, `position3` or `positionInfo2`. This affects header packing and unpacking, the async receive path and `WriteMessage`. Anyone trying to check how a header's length is back-patched, or which position is restored afterwards, has to trace each variable by hand.

I want these locals to carry names that say what they hold, with exactly the same behaviour and wire format. The same cleanup applies across the related message classes, which have the same problem.

The header code packs two fields into one 32-bit word. `Load` reads a `uint`, masks it with 1073741823u to get the length, and shifts it right by 30 to get the type. It then throws if the length exceeds `MAX_BYTE_COUNT`. `Save` does the reverse: it starts from the length and ORs in the type shifted left by 30. Both methods call the word `num`, which says nothing about it being a packed header. Calling it `packed` in both places makes the symmetry between reading and writing obvious.

In the receive path, `ReadInCatch` returns how many bytes it pulled into `ReciveBuffStream`, and that count is subtracted from `AsycReadBuffLenth`. The return value is a read count, so `readCount` is the honest name.

`WriteMessage` is where the names hurt most. It first writes a placeholder header with length 0, then saves the message body, measures the body, and warns if it is larger than 10485760 bytes. After that it seeks back, rewrites the header with the real length, and seeks forward again. Finally it passes the same length to `AddWriteSize` when `msg.method` is set.

The two branches do this with different tools. The `ChunkedMemoryStream` branch saves and restores `PositionInfo`. The plain-stream branch works with `Position` and computes the header start by subtracting `MSG_HEDER_LENGTH` from the body start. With names like `position`, `position2`, `position3` and `position4`, it is very easy to mix up which one is restored at the end. I will use these names instead: `headerInfo` and `endInfo` for the chunk snapshots; `bodyStart`, `headerStart` and `bodyEnd` for the plain offsets; and `bodyLength` for the shared result. Reusing `bodyStart` in both branches is fine, because they are sibling blocks and the outer method does not declare `bodyStart`.

The code invites a bigger restructuring, such as folding both branches into one helper that abstracts "remember position / restore position". I am deliberately not doing that here. The chunked branch measures the end through `endInfo.pos` but the start through `Position`. Unifying the branches would mean reasoning about whether those always agree, and that is a behavioural question, not a naming one. I am also leaving the misspelled members `MessageHeder`, `make`, `ReciveBuffStream`, `AsycReadBuffLenth` and `contexInfo` untouched. They are types and fields that other code probably references, so renaming them is a wider change that needs its own look. Only locals change, so callers are unaffected.

The same sweep covers the neighbouring message classes. That means `cycleEnd` in `InSameCycle`, `mask` in the flag clearing, `isFirst`/`values`/`param` in the parameter string builder, and `returnValue` from the method invocation. It also means `hasDelegate`, `actionList`, `runArgs` and `sentEvent` in the params transforms. Each is a local with no visibility outside its method.

Because this is meant to be behaviour-neutral, tests should pin down the parts where a slip in renaming would matter. A header round trip should confirm that length and type survive `Save` then `Load`. It should also confirm that a length above `MAX_BYTE_COUNT` still throws. `WriteMessage` should be exercised against both a `ChunkedMemoryStream` and an ordinary stream. Each case should check that the rewritten header carries the body length and that the stream ends up positioned after the body. It should also check that `AddWriteSize` receives that same length.